The load-type compatibility rule accepts a smart lamp being placed on a fixture whose load type does not support smart lamps. It should reject that case. Separately, checking a fixture assignment that has no assigned fixture can fail outright instead of giving a result. Validation should give a correct yes or no in both situations, so that incompatible smart lamp placements are blocked before the command runs.

When a fixture target has more than one command parameter, the rule currently computes "parameter 1 is a SmartLampBase and the load supports smart lamps" OR IsValidLoadType(parameter 1 as FixtureAssignment, load type). If a smart lamp goes onto a load that does not support smart lamps, the left side is false, so evaluation falls through to IsValidLoadType with a null assignment. The existing comment says a non-assignment value makes IsValidLoadType return true, so the rule probably passes when it should fail. The smart lamp check is meant to decide the smart lamp case by itself. I'll use a conditional: a SmartLampBase is judged only by SupportsSmartLamp, and anything else goes to IsValidLoadType. Reordering the OR operands would not help, because the fallback would still answer for smart lamps. I'll update the comment to match.

Inside IsValidLoadType, the switch reads fixtureAssignment.AssignedFixture.LoadType, which throws when AssignedFixture is null. I'll switch on the null-propagated value so that no case matches, and the method probably returns true the same way it does for any other pair. Tests should cover four cases: a smart lamp on a non-supporting load fails, a smart lamp on a supporting load passes, Fluorescent_Instant to Fluorescent_Instant_Battery still fails, and an assignment with a null AssignedFixture gives a result without throwing.